The rope script breaks once the rope has been shortened from either end. The line renderer still draws every slot up to rope_length, including slots whose nodes were trimmed away. When both players finish the level, the exit is attached to RopeNode[0] and RopeNode[rope_length - 1] even when those nodes are no longer part of the rope. Extending one side can also ask for more nodes than that side has free slots, which runs past the node array. The rope should draw, attach and grow only within its current active nodes.

The node array RopeNode holds rope_max_length slots. The active rope is tracked by rope_length plus two trim counters. rope_node_current_left counts slots freed at the left end, and rope_node_current_right counts slots freed at the right end. So the live nodes run from index rope_node_current_left to rope_length - 1 - rope_node_current_right. Several places ignore this. line_renderer_update builds a list of rope_length positions starting at index 0, so it reads trimmed slots, which are probably destroyed or stale. The level-complete hookup uses index 0 and index rope_length - 1, which are the outer slots rather than the current ends. rope_extend clamps the total request against rope_max_length, as its summary describes. It does not check the side being extended, so a left-side extension of 5 with only 2 trimmed slots on the left would index below 0.

For the renderer, I size the list to the active count, rope_length - rope_node_current_right - rope_node_current_left, and read from rope_node_current_left + i. I also set the vertex count there on every call. One option would be to update the count inside the shrink and extend paths. Setting it where the positions are written means the count and the positions always agree, whatever changed the trims. The comment near the initial SetVertexCount needs updating to match. For the exit, the left hinge goes on RopeNode[rope_node_current_left] and the second hinge goes on RopeNode[rope_length - 1 - rope_node_current_right].

For extension, I clamp per side after the existing total clamp. On the left, the free slots are exactly rope_node_current_left. On the right, the new nodes go past the current end, and I take the free count there to be rope_max_length - rope_length + rope_node_current_right. That formula relies on rope_length meaning the end of the used region rather than the active count. The other code in rope_extend that updates these counters still needs a look to confirm the two agree. A request of 0 after clamping simply runs no loop iterations.

Tests should cover these cases. Trim two nodes from the left and check that the renderer gets the active count, starting at the first live node. Finish the level after trimming both ends and check that the hinges land on the live end nodes. Request a left extension larger than rope_node_current_left and check that no index goes below zero and exactly that many nodes are added.